Calls that pre-select a tab or entry before opening a window pass the target window as a bare number (77, 309, 256, 49, 17, 506 and others), while the matching ShowUI call a line away names the same window through UIInfo. Nothing ties the two together, so a wrong or stale number silently caches the parameter for the wrong window and the screen opens on its default tab. We want every such call to name its target window the same way ShowUI does, so a mismatch is visible when reading the code, with no change in which window receives which value.

Right now each mission jump in PaintMissionItem caches a parameter with a literal window id and opens the window through a UIInfo entry. For example, UIBag is cached as 77, VIPMainPanel as 309, RuneUI as 256, TattooPanel as 49, SkillLevelUpRoot as 17 and DestinyUI as 506. The same pattern repeats in TipUILogic, SkillBarLogic, QianKunDuoBaoUI, BottomRightMenuItem and several other components. Whether the cached value reaches the right window depends entirely on someone keeping these numbers in sync with the UIInfo definitions by hand.

The root issue is that AddCacheUIInfoToUI takes a bare integer while ShowUI takes a named window. I want the cache call to take the same kind of window reference that ShowUI takes, either through its existing signature or an overload. Then each call site passes UIInfo.X and the pairing becomes obvious. The alternative is a table of named int constants next to the literals. That would still leave two parallel ways to name a window and would not stop someone from passing a raw number again. Using the UIInfo entries reuses what the code already treats as a window's identity.

This has to be a pure rename. Before each substitution I need to confirm that the UIInfo entry I pick really carries the id the literal had. Those are 77 for UIBag, 309 for VIPMainPanel, 256 for RuneUI, 49 for TattooPanel, 17 for SkillLevelUpRoot and 506 for DestinyUI. In the other files they are 497 for LingGangMainUI, 45 for CardGamePanel, 585 for CombatPetUI and 877 for NewVIPMainUI. Within this file the shown window gives a strong hint in most cases, but the check against the definitions still needs doing. Whatever receives the UIInfo inside AddCacheUIInfoToUI must also resolve it to the same key the cache lookup uses when the window opens. Otherwise every cached tab is lost at once.

Ordering must stay exactly as it is. Some sites cache before ShowUI. Others cache inside the show callback, such as the VIPMainPanel, RuneUI and DestinyUI jumps here and the DestinyUI handlers in TipUILogic, because the window reads the cache only after it loads. I leave the second argument alone in every case, including m_Data.ParamList[2] for DestinyUI and the meetid * 1000 + n values. The switch labels such as case 77, case 49 and case 256 are mission parameter values, not cache keys, so they stay numeric. BottomRightMenuItem caches under UIBag but opens DiamondWieldUI through EClientUIID. That mismatch keeps its current behaviour under this refactor, but it deserves a separate look to decide whether it is intended.

Every remaining caller of the integer form across the project needs the same treatment. If I change the signature rather than add an overload, the compiler will find them for me, and that is the better outcome. If an int overload has to stay for some caller, I should search for literal calls so none slip through.

For testing, the key property is that for each converted call, the value cached under the UIInfo reference is the one the window retrieves on open. A focused check could cache through the new form and read back under the old numeric id for UIBag, VIPMainPanel and DestinyUI. Beyond that, I would trigger a few mission jumps, such as bag tab 4, a VIP sub-panel and a destiny target, and confirm each opens on the expected tab.